The launcher's core types and members carry names made of single Thai letters. The main window, the launcher panel, the native-methods holder, the "dialog open" flag, and the methods behind Refresh, New Folder, panel switching, Back and item lookup all look alike. That makes the code hard to read, review and search, and hard to use from the test harness. I want every one of these renamed to something that says what it does, across all files that use them, with no change in how the launcher behaves on screen or in the tests.

Right now the main window is a form named น. It holds a public Boolean fw that is set while a launcher dialog is open, and a launcher field of type ค<ShortcutItem, FolderItem>. The menu wires "All Programs", "Favorites" and the other panel names to ฃ(name). "New Folder" goes to ข() and "Refresh" to ก(). The left soft key calls ช() when its text is "Back" and otherwise calls ขญ.SHDeviceLockAndPrompt. The comments inside ค already say what these methods are for: ก starts the thread that refreshes everything except settings, ข creates a folder, and ฃ switches panels. The names just don't say it. ขช is a static lookup that RecentFavorites uses to reuse an item a panel already holds. ขญ holds the P/Invoke entry points.

My plan is a pure rename driven by what each symbol does: MainForm, IsDialogOpen, MMAppLauncher, SwitchPanel, NewFolder, RefreshHome, GoBack, NativeMethods and FindItem. I'm not adding wrapper aliases or keeping the old names alongside the new ones, because that would leave the unreadable names reachable and double the surface. Since everything is internal, a straight rename across the project is enough. The one thing to avoid is changing any logic while doing it. The Back/lock branch, the fw set/reset around the Preferences dialog and around NewFolder's try/finally, and the thread start in RefreshHome should read exactly as before, only with new identifiers.

Every reference has to move together. That includes MMAppLauncher's own constructor, its static panels accesses, and its mainForm field. It also includes PreferencesForm's field and constructor parameter, the calls in RecentFavorites and ShortcutItem into NativeMethods and FindItem, and the test Device, which constructs the form and finds the panel by type. Further files probably reference these symbols too, so I'll compile the whole project rather than trust a search for Thai characters. Device declares a Hidden BindingFlags, so something probably reflects on members by string. Any string naming fw or another renamed member would compile fine and then fail at run time, so I still need to check those. I also need to confirm that no existing type is already called MainForm or NativeMethods in the global namespace.

The tests should show that behaviour is unchanged. Device.Start should still find exactly one launcher control on the form and show "All Programs". Selecting a panel from the menu should switch to it, and Refresh, New Folder and the Back key should reach the same code. IsDialogOpen should be true while Preferences or the new-folder dialog is up and false afterwards, including when NewFolder throws.